Building the alignment list fails when the hardware manager reports a PIM that does not expose diagnostic alignment access. Those objects should be skipped. Alignments in the fallback grouping case should also be labelled with their own PIM's prefix, so they group correctly.

Right now the loop takes every object from GetAllHardware() and casts each one with `as IPimDiagAccess` before calling GetAlignments(false). For any PimObject that does not implement that interface, the cast yields null and the call throws. I plan to filter the sequence with a LINQ Where on `is IPimDiagAccess`, so only objects that can provide alignments are walked. This keeps the cast inside the body valid, and I don't need a null check and continue inside the loop. The file probably needs a using for System.Linq if it lacks one.

The second issue is in the else branch. It sets AlignmentGroup to `prefix`, a local that is probably stale there, either left over from another PIM or from the other branch. I will get the prefix from HardwareManager.GetPrefix(pimObject) and store it back into `prefix` at the same time, so later code sees the same value. I still need to confirm that GetPrefix exists with that signature. A test should cover a hardware list that mixes objects with and without IPimDiagAccess. It should also check that alignments reaching the else branch get their own PIM's prefix.